When a course cover image is uploaded before the course is saved (course id 0), the stored image URL points into a c-0 folder under coursetileblobs. The upload itself lands at the tile folder's root, so the course ends up with a broken cover image. The URL should match where the blob actually lives.

In both upload paths, after `_blobStorageApi.UploadCourseImage(courseId, image)` succeeds, the code sets `data.CourseImageUrl` to the root form `coursetileblobs/{image.Name}` when `courseId == 0`. It then falls through unconditionally and overwrites that with `coursetileblobs/c-{courseId}/{image.Name}`. So the zero-id branch is dead, and an unsaved course always gets a `c-0` path. The blob path recorded in `courseContentImages` repeats the same wrong value. The intended behaviour is already written in the first assignment. The smallest fix is to make the second assignment the else branch, so exactly one of the two runs. Both copies of the block need the same fix.

A test should create a course, upload a cover before submitting, and check two things: the saved `CourseImageUrl` sits directly under `coursetileblobs/` with no subfolder, and that path exists among the stored blobs. The `c-{id}` form for existing courses stays unchanged.